Two settings and menu problems need fixing. Dragging the main-menu car turntable turns it by an amount that depends on how many physics steps run in a frame, so the same swipe feels different on different devices. The sound-effects volume is also stored already scaled. A slider at -20 saves as -80 and is scaled again on the next load. Each drag should give one predictable turn, and a saved volume should reload as the level the player chose.

The turntable test only checks that a 40-pixel drag changes the angle at all, and that would pass even with a frame-dependent turn. The drag input is probably applied once per physics step instead of once per frame, so the rotation scales with the physics step count. I want the test to pin the exact amount. Over two frames, each frame's turn should be 40 × 0.5 × 2 degrees plus a little idle spin. I compute it with Mathf.Repeat over 360 so wrap-around doesn't break it, and allow a range of 39.9 to 41. Running two frames catches a bug that only shows after the first frame.

On audio, SetSoundFXLevel multiplies levels below -18 dB by 4. SaveSliderSettings currently saves that scaled current level, and the test even asserts -80 for a slider at -20. Reloading puts -80 on the slider and scales it again. Storing the slider's own value means a load scales exactly once. SettingsController should also apply the levels from the slider values, because slider events may already have scaled the current levels. The test should then expect GetAudioEffectVolume to be -20, alongside the unchanged SoundFXSlider = -20 screen check.